When someone upgrades from a 1.x release through the interactive wizard, the legacy configuration is not imported, although the silent install does import it. Also, closing the wizard window does not end the bootstrapper, so the engine is never told to quit. Both paths should behave properly.

At present, OnDetectRelatedBundle in FullDisplayHandler acts on upgrade relations only to compare versions when the upgrade state is still Nether. It never sets the ImportLegacyConfiguration engine variable, which the silent path relies on to pull in a 1.x configuration. I'll set that variable for every related bundle whose RelationType is Upgrade: 1 when Version.Parse(e.Version).Major is 1, and 0 otherwise. I'll do this before the Nether check and not inside it, so the choice does not depend on the upgrade state. If more than one related bundle is detected, the last one decides. Version.Parse will throw if the version string is ever malformed, so that needs a look.

Closing the window currently leaves the dispatcher running. I'll hook window.Closed to dispatcher.InvokeShutdown so that Handle returns and tells the engine to quit. This is simpler than routing a quit through each page. A test should cover the variable being 1 for a 1.x related version and 0 for 2.x, and the engine quitting after the window is closed.